The instrument panel code no longer agrees with the current enum definitions. It still refers to pattern, sweep-mode, multiplier and generator values by names that no longer match: DC, Off, LO, Square, Down, Invert, M1/M10, Hardware. Different files also assume different ends for the pattern and sweep ranges. As a result, the faded arrows and faded rows can disagree with what the mouse handlers actually allow. I want the display and input handling to use the current value names and the same range ends, so the panel builds and its cues match its behaviour.

The panel's drawing code decides several things by comparing against enum members. It fades a row's colour, or draws a limit arrow in vertsColor, based on those comparisons. Today it compares patternType to PatternType.DC as the bottom of the range and to PatternType.Random as the top. It compares sweepMode to SweepMode.Down as the top. It gates the rate/wait-message line on DaqGenerator.Hardware. The handlers in the sibling files use yet other names: PatternType.Off and PatternType.LO as pattern bounds, SweepMode.Invert as the sweep ceiling, Multiplier.M1/M10, and PatternType.Square for the multiplier exclusion. These names no longer describe the enums. Even where they resolve, the display and the handlers disagree on where each range ends.

The underlying need is one consistent vocabulary. Going by the updated comments, the pattern range probably runs from Flat (lowest) to Arbitrary (highest). Sweep mode probably runs from Off to Exponential, and the multiplier steps from X1 to X10. In the drawing code, every DC becomes Flat, and that covers the cases that fade phase, multiplier, duty cycle, amplitude and the sweep rows. The top-of-range arrow test becomes >= PatternType.Arbitrary, and the sweep arrow test becomes >= SweepMode.Exponential. The generator check becomes DaqGenerator.Internal. Random stays wherever it marks a pattern that ignores phase, multiplier or sweep, because it is still a real pattern, just no longer the last one.

I considered replacing the ordinal comparisons with explicit sets of allowed values. That would remove the reliance on enum order that the comments warn about. But the increment/decrement handlers step patternType and sweepMode with ++ and +1, so they depend on consecutive ordering anyway. Keeping >= and <= against the true first and last members mirrors those handlers exactly. So I keep the existing style and only point it at the correct ends.

The sibling files need matching edits. The pattern arrow handlers must stop at Arbitrary and Flat instead of LO and DC/Off. The hotspot tester must skip amplitude rectangles when the pattern is Flat. The multiplier handler must ignore Random and Flat instead of Random and Square, which lines up with the display fading the multiplier row for exactly those two. The sweep handlers must cap at Exponential. The channel-change paths that raised ChangeNature.Validate should raise ChangeNature.ChannelEnable | ChangeNature.Pattern instead. I still need to confirm that the enum declarations themselves have the order the comments describe.

A few edge cases matter. The samples-per-cycle indicator runs only for patterns other than Flat, so a flat pattern must not fall into the division by frequency. When the pattern is Flat, only the down arrow should be faded, and when it is Arbitrary, only the up arrow. The sweep mode has the same two-ended behaviour at Off and Exponential. Some surrounding comments still say "DC" in prose, for example about amplitude and duty cycle. They are harmless but worth a look for consistency.

A test should step patternType through its whole range with both wheel directions. It should assert that the value never leaves Flat..Arbitrary and that the faded arrow appears exactly at each end. It should do the same for sweepMode up to Exponential, and for the multiplier between X1 and X10, where the arrows must be inert for Random and Flat. It should also check that the faded rows for phase, multiplier and sweep coincide with the patterns whose handlers ignore input.